Under Mono the parameter list control cannot be built: its details view needs WPF and the WinForms element host, which Mono lacks. The "All parameters" and "User menu" tabs therefore stay empty. The list should load and work under Mono with the details box simply left blank, while Windows keeps the full WPF details view.

Today the designer declares elementHostInfoBox as a System.Windows.Forms.Integration.ElementHost and creates it in InitializeComponent. The constructor then builds a ParameterDetailsControl and makes it the host's Child. Because the control's own field types refer to both assemblies, loading ParameterListControl fails under Mono before anything else can run. Wrapping the constructor code in a try/catch would not help, since the field type alone breaks loading. So the field has to become a plain Control. The WPF types can only be touched inside a separate NoInlining factory, so that a TypeLoadException or FileNotFoundException happens there and can be caught. In that case the factory falls back to an empty Panel and a setter that does nothing.

Designer code normally gets regenerated. Here, though, InitializeComponent has to take its control from the details box object, and the object must exist before InitializeComponent runs, so I make it a field initializer. I also drop the Child assignment. ApplyResources and Name still apply to whatever Control comes back. Anywhere else that sets parameterDetailsControl.ParameterProperty needs a check that it still compiles against a box whose property is set-only. While disposing, Mono's grid clears its selection and raises SelectionChanged into an owner that is already gone, so I unhook grid_SelectionChanged before grid.Dispose(). Tests should confirm that the add-in tabs now host ParameterListAddInControl and list the user-menu parameters under Mono.